The modify and individual-search buttons each repeat the same steps. Each one reads the selected record from the record list, and if nothing is selected it shows the "no selection" warning and returns. Because the logic is duplicated, the two handlers can drift apart. I want one shared way to get the selected record, with the warning shown when nothing is selected. Both buttons must keep their current behaviour.

ModifyButton_Click and IndividualSearchButton_Click both cast RecordList.SelectedItem to ComboBoxItemSource. When the result is null, each calls showMessage(ID_WAR_MODIFYNOSELECT) and returns. That is two copies of the same guard. A third button that needs the selection would probably copy it again and could use a different message. I'll pull the lookup and the warning into a private helper that returns the record, or null after showing the message. Each caller still checks for null and returns. I'm keeping the early return in the callers because a helper can't end its caller's method without exceptions or a callback, and either of those would be heavier than this small duplication justifies.

Behaviour should stay identical. Both handlers still show the same ID_WAR_MODIFYNOSELECT warning exactly once when nothing is selected, and they still proceed with record.Id when something is. The edge case to check is that the message is no longer shown in the caller as well, so it can't appear twice. A test should pin down that each button with no selection shows one warning and does nothing else, and that with a selection it goes on to edit or search using that record's Id.